The training tests take shortcuts and leave gaps. Starting a level sets the level number and opens the stage panel directly instead of pressing the stage's button on the map. Nothing covers reviving for a video, retrying for a video when stamina runs out, or the gift-box level. The level-goals test checks miss limits and colour goals, but the training levels' three goals are meant to be rising score marks. The tests should follow the paths a player actually takes and pin the goal rule for every level, so that regressions in these flows are caught.

Today the start-a-level test sets `GameDataManager.curTrainLevel` to 8 and calls `ShowTrainStageInfoBorder(8)` itself, mimicking what the stage button does. That proves the panel works, but not that the map fills its first page, that stage 8's button is interactable for this player, or that the button sets the level. I want to step the engine once so `trainPageContent`'s first page is built. Then I find the eighth entry under `palTrainingPage`, assert its `Button` is interactable, and call `ClickBtnStage`. After that, `curTrainLevel` must read 8. This needs `UnityEngine.UI` for `Button`. The rest, playing through `TrainStageBorder.ClickBtnPlay` and checking stamina drops by one, stays as it is.

The revive test only pays diamonds. I want to extend it: after the diamond revive, miss the two granted arrows to reach `waitContinue` again. Then make a video available, press `ClickBtnAdvExtraArrow`, and deliver `OnMessageVideoReward("1")` as if the video played to its end. Diamonds must still be 20 below the start, arrows back to 2, and the next status `drawArrow`. The time and decline parts follow unchanged. The name changes to `ReviveWithDiamondsVideoOrTimeOrDecline` to match. I am relying on a `Training.VideoReady` helper to make the SDK report a video as available. Another test file answers `canShowVideo` through `EngineHost.AndroidAnswer`, so the helper probably does the same, but I still need to check it exists.

For the finish screen, the retry path after a failure with no stamina is untested. After the first retry, I miss all five arrows and decline the extra-arrow offer. Then I wait for `cvsTrainFinish`, drain stamina to zero with `ChangeStrenth(-strenth)`, make a video ready, call `RetryGameAdv`, and deliver the reward. The level must begin again, and stamina must still be zero, because a video retry costs none. After that the existing finish-and-next check runs on this replay.

The special-target test currently asserts the first special prize on the bottle level. I want it on the gift-box level, level 5, where `bridleManager` is a `GiftTargetGroup`. The table starts with 6 gifts. One shot through a gift must score 1, leave 5 on the table, and give exactly one of 500 gold or 1 diamond; the xor rules out both or neither. `isSinglePrize` must become 1. The bottle level then only checks that the score is one of 3, 6 or 9, and the grid level stays as is.

The goals test hard-codes level 3 and level 6 with timed points, miss limits, colour bottles and "left on the table" counts. I want a rule that holds for every level from 1 to `GetTrainTotalCount()`, reading each level's three thresholds from `GetTargetConf(0..2).passData`. The test records a miss first, which must change nothing. A score one short of the first threshold neither passes nor earns a star. One more point passes with 1 star, and reaching the second threshold gives 2. `CheckFinishTrainAllTarget` must be false at one below the third threshold and true at it. At the third threshold there are 3 stars.

Looping over all levels means a level whose thresholds don't rise, or whose first threshold is below 1, fails loudly. That is the point: the config and the score bar's star marks must agree. The old per-level assertions go away, since miss and colour goals are not part of this rule.